Xml.Read and Xml.ReadAsync accept a directory argument, but the existence check still looks for the file under the application path. So reading a file that only exists in a supplied directory fails. Reads from an explicit directory should work, and tests should cover them.

In the two read routines of the io code, the parameter check runs System.IO.File.Exists(Environment.AppPath(FileName)) and throws "The file doesn't exist" when it is false. It ignores Path. A file written into a custom directory such as xd1 is therefore reported missing unless a file of the same name happens to sit under the app path. The tests suggest that a missing file ends up as an empty string from Read. I'll make the check match where the file is actually read from. When Path is null or empty, keep Environment.AppPath(FileName). Otherwise use System.IO.Path.Combine(Path, FileName). I still need to confirm that the actual read uses the same resolution.

The mutex name is built only from FileName. Same-named files in different directories therefore share a lock, which is worth a look but isn't part of this fix. For the test, I'll create xd1 and delete any stale x2.txt. Then Write with non-ASCII text and Path "xd1", and confirm both Read and ReadAsync return it unchanged. I'll also check that x1.txt, which exists only at the app path, reads as "" when Path is xd1. That proves the lookup no longer falls back to the app path.